In the XY view, data drawn through this rendering path appears flipped vertically: points near the Y axis maximum land toward the bottom and points near the minimum toward the top. Values should map onto the Y axis the right way up, consistent with the X axis and the rest of the chart.

I plan to flip the sign of `yScaleCoeff` in this rendering path. Right now it is computed as `(graphBottom - 1)` divided by `(yAxis.m_dMinimum - yAxis.m_dMaximum)`. For a normal axis, where the maximum is above the minimum, that coefficient comes out negative. `xScaleCoeff` is computed as pixel width over `(xAxisMax - xAxisMin)`, so it is positive. The downstream pixel conversion most likely already accounts for screen Y growing downward, probably by subtracting the scaled offset from `graphBottom`. If so, the extra negative sign inverts the plot. Dividing by `(m_dMaximum - m_dMinimum)` instead makes the coefficient positive and symmetric with the X calculation. I still need to check how `yScaleCoeff` is consumed afterward to confirm that reading, rather than moving the sign flip into the consumer.

The zero-range guard stays as it is, so a flat axis still skips the division. An axis whose maximum is deliberately set below its minimum would now get a negative coefficient, which matches that axis's inverted orientation. A test should render a known series and check that a value equal to `m_dMaximum` maps near the top of the segment and `m_dMinimum` maps near `graphBottom`.